The AHP document class no longer lines up with the current judgement-matrix and expert types. Its lookup and backup/restore helpers still use the old matrix API (a plain Count, an indexer keyed by shape ID, Values, and the BehindToValue/Tail/Value fields), and its layer, matrix and expert fields have unclear names. Restoring expert judgements also matches experts by trimmed name, while the other restore pass matches them by ID. The class should work against the current types, use readable field names, and match experts by ID, so that an undo after editing reliably puts saved judgements back on the right experts.

Right now GetTextByShapeID and GetCommentByShapeID search three collections in order, then stop at the first shape whose ID matches: a vertical layer, a horizontal layer, and a list of per-branch groups, each group being an ArrayList of shapes. The fields behind them are named ScdelTwr4D, weaeUYS3Rs and TBdewawvMg. SaveMatrixAndExperts clones the live matrix set from wBUeRw4fD0 into kjGe6iXVUK. When the group flag IdReJSC7ds is set, it also clones each expert in pb7e1TmqQS into wcOeQGAPoU. The restore method copies values back pair by pair and then clears both backups. None of these names says what it holds, and the rest of the document code is moving to m_TopLay, m_BottomLay, m_MiddleLay, m_matrixs, m_elasticMatrixs, m_IsGroupDecision, m_Experts and m_OpinionsList, so this file has to follow or it will not compile.

The bigger problem is the matrix API. This code treats JudgementMatrixs as a dictionary keyed by shape ID and reads ShapeID1, Values, BehindToValue, Tail and Value. The current type exposes MatrixsCount, a positional indexer, GetMatrixByUpperShapeID, and on each matrix UpperShpaeid and RelativeMatrix. Each RelativeImportance carries LowerRelative, UpperRelative and Relative. The RestoreMatrixAndExperts pass elsewhere already uses these members, so I will do the same here rather than add a keyed indexer back onto the collection. A second, competing lookup path would let the two restore routines drift apart. I am mapping BehindToValue to LowerRelative, Tail to UpperRelative and Value to Relative, since those are the three per-pair values being copied.

For experts I switch the match from Name.Trim() to ID.Trim(). The other restore routine says it pairs each expert with the backup that has the same ID, and names are the weaker key because two experts can share one. Expert.ID is probably still a string, since the other files use IDNum for the numeric form, so the Trim call stays. The surrounding comment still talks about names, and I should correct it while I'm here.

Behaviour that should stay as it is: the backup is replaced on every save, and a null live set gives a null backup. When the group flag is false, only matrices are backed up and any earlier expert backup is left alone. Backed-up matrices with no live counterpart are skipped, and pairs are copied only when both ShapeID1 and ShapeID2 match. Values go into the existing RelativeImportance objects, so those objects are not replaced.

Two things in the expert pass need their own look. First, it loops up to the backup expert's MatrixsCount but takes the upper shape ID from m_elasticMatrixs[i], which assumes both collections use the same order and length. Second, that branch never checks m_elasticMatrixs for null, so an expert backup without a matrix backup would throw there.

Beyond this file, the rest of the document class needs the same renames: the loader that resets these fields, the model builder that reads expert matrices, and the restore routine. Tests should cover the following. A save followed by an edit and a restore brings back Relative, LowerRelative and UpperRelative for each ordered pair. A live matrix whose upper shape ID has no backup keeps its values. Experts are paired by trimmed ID, even when two experts share a name. With the group flag off, the expert backup is untouched. Both backups are null after a restore. The text and comment lookups still return the first match in top, bottom, then middle order.